Some local variables in the CA data viewer page have names that mislead or are misspelled, which makes the grid-styling and table-lookup code harder to read and maintain. `RoName` actually holds a CSS class, not a name. `GetTableName` reads like a method but is a string. `ColumnLable` is misspelled, and `label` is really the hidden data-type field. I want these locals renamed so each name says what the variable holds and matches the control it refers to. Behaviour must stay exactly the same: the same CSS classes, the same alignments, and the same stored-procedure parameters.

The header-styling loop splits each header into parts. When there is a third part equal to "y" in any case, it stores "formfieldsReadonly" in a local called `RoName`, and passes that to `SetCss` for every numeric-like type: monetary, shares, pershare, date, pure, decimal and their variants. The value is a CSS class, but the name suggests a name or a role. Two data-loading branches build a string from "tblca" plus a substring of `ddlForm.SelectedValue` and put it in the hashtable under "Tablename" before calling `spCADataViewer`. They hold it in a local called `GetTableName`, which looks like a method. The row-data-bound handler holds the `lblLabel` control in `ColumnLable`, which is misspelled, and the `hfDataType` hidden field in a variable called simply `label`. That is the worst one, because the name suggests the label control when it is actually the data type.

None of this is a bug. It is a readability problem: every reader has to work out what each local really is. I'll rename `RoName` to `sReadonlyCss`, `GetTableName` to `sTableName`, `ColumnLable` to `lblLabel` and `label` to `hfDataType`. The string names use the same "s" prefix, and the control variables now match the IDs passed to `FindControl`, so the grid markup and the code line up.

I could go further. The chain of `ToLower()` comparisons could be collapsed into a set lookup. The eight `SetCss` branches mostly pass the same arguments and could be merged. I'm deliberately not doing that here. Mixing a rename with a logic restructure makes the change harder to review, and a pure rename can be checked mechanically. `CY`, `PY`, `LnkCY` and `LnkPY` also don't follow the new convention. Their names are at least accurate, though, so I'll leave them for a later pass rather than widen the change.

All of these are method-local, so nothing outside their blocks refers to them. The renames are confined to the spots where each variable is declared and used. `sTableName` is declared in two separate branches, each inside its own if-block, so using the same name in both is fine. I do need to make sure `hfDataType` and `lblLabel` don't collide with anything already in scope in that handler. If the page designer generates fields named `lblLabel` or `hfDataType` on the page class, the locals would shadow them, which compiles but is worth a glance. Since those controls live inside grid templates, generated fields are probably absent.

The existing edge behaviours stay as they are, and the comments already describe them. The read-only check in the row handler calls `ToString` on `lblLabel.Attributes["test"]`, which throws if the attribute is missing. The substring arithmetic depends on the length of the selected value. Neither changes, and fixing them is outside a rename.

For verification, the page should compile. Then a render with a form whose headers include a "y" third part should still give read-only CSS on those columns. Numeric rows should still be right-aligned, and "[text block]" rows should still show the popup links. A test, if any, should pin down that the "Tablename" parameter passed for a "200" form is the same string as before.